On the MDF-e screen the UF combos (NF-e avulsa, descarregamento, percurso, carregamento, origem, destino) come up empty. They need to list the Brazilian states so the user can pick a UF that matches branch and city UFs and is saved on the MDF-e.

The form's initialization fills cbVeiculo from VeiculoBLL.listAllAtivos and fills cbTipoValePedagio through Extensions.fillByEnum. Nothing fills the six UF combos, though the code that reads them compares their value with the branch's and the cities' UF, lists cities by it, and stores it into UFIniMDFe, UFFimMDFe and the route's UF. All of that works on siglas. So each item must carry the sigla as both Text and Value, not the enum member. fillByEnum probably stores the enum value and would not match those comparisons, so I build ItemCombobox entries directly from EnumExtends<UF>.toList(true), using toStringDescription for both fields.

UF.EX (exterior) has to be excluded. An MDF-e route, origin and destination are always inside the country, and EX would never match a city. The same item set goes into all six combos with one loop, so they cannot drift apart. A test should open the form and check that each combo lists every state except EX. It should also check that SelectedValue equals the sigla the readers compare against.